The carrier tests for the northern Latin America hub never go through the settings screen. Restore is only tested from the subscription paywall's "click here" link. The settings screen's restore-by-SMS row and its cancel-subscription row, which a carrier subscriber sees, have no tests at all. I want tests that reach both rows the way a user does, through the parental gate. The restore row should lead to the phone and PIN popups and end in a refusal. The cancel row should ask the carrier, show its refusal, and leave the user subscribed. Both flows break silently today.

The current restore test checks that the region is northern Latin America and opens bravavo://subscription. It waits for the White paywall with the Google and partner buttons, runs 30 frames, and taps the paywall's _clickHere. After that it checks the phone input popup, the PIN popup and the refusal message. Only the steps up to that tap are tied to the paywall. The rest of that chain is the same one the settings restore row should start, so I can keep it and change only how the test gets there. The settings screen itself, with its parental gate and its rows, is not touched by any test.

Both new flows start the same way. I open bravavo://settings, answer the parental gate, wait for SettingsScreen, and find a row of a given SettingsItem type. I'll put that in one generic method on CarrierSession, next to the existing helpers such as OpenPartnerPaywall. It will assert that the row exists and is activeInHierarchy, with the type name in the failure message. A row that is present but hidden is a real failure for a region test, and the message will say which row went missing. Writing the URL, gate and lookup out in each test would copy the same steps twice and give vaguer failures.

For restore, I take the log mark first, then tap ListItemRestoreSms._button and wait for CarrierBillingPhoneInputBluePopup. One new check is that the settings screen goes away once the phone popup is up, so I'll wait up to 5 seconds for Shown<SettingsScreen>() to become null. If the popup opens over the settings instead, that is a bug. The phone, PIN and refusal steps stay as they are. The test is renamed to say the flow starts from settings. I drop the region assert and the 30 frames, since those belonged to the paywall route.

The cancel test needs a carrier subscriber. It sets one with SetSubscribed(SubscriptionType.Carrier, …) using a Claro Colombia product id. It checks that the subscription panel's title shows the cancel-subscription string, taps the row, and confirms with the AlertPopup's right button. It then expects an AlertPopupOneButton with the subscription-error title. It also checks that the LoadingPopup clears within 5 seconds and that Subscribed is still true. A loading popup left over the refusal would block the user, and a refused cancel must not drop the subscription.

The forced subscribed state must not leak into other tests. So the body goes in try/finally, and the finally calls SetUnsubscribed and deletes the EverSubscribedKey pref, which the subscribe call probably sets. The test then closes with CloseTo(null). Together the two tests pin that each settings row is shown through the gate and that the settings screen gives way to the phone popup. They also pin that the carrier's refusal is shown with its title and that the subscription survives a refused cancel.